The view models in the User, Vendor and Checkout areas carry properties and commands that no view binds to anymore. Examples are CanApply on the offer details screen, HasAddresses and IsForBasket on delivery addresses, HasBasket and ShowVendorInfoCommand on the vendor menu, and several Has* flags on the basket. They also raise change notifications for these, and simple members are spread over many lines. The goal is leaner view models that expose only what the screens use, with no change to the behaviour the screens see.

OfferDetailsViewModel exposes CanApply, which only checks that StateManager.CurrentBasket is non-null. It also has a multi-line constructor, Offer property and Init that each do one thing. After applying an offer it raises CurrentlyAppliedReward and IsCouponApplied in two separate calls. The sibling view models have the same pattern at larger scale. DeliveryAddressesViewModel keeps HasAddresses and IsForBasket current from LoadAsync, OnResume and delete. VendorMenuViewModel and BasketViewModel carry HasBasket, HasProducts, HasCoupon and a ShowVendorInfoCommand. I'm treating these as dead surface. Before deleting each one I still need to search the platform views and bindings, because a binding by string name won't fail to compile. It would just silently stop updating.

I'll drop CanApply and fold the one-liners into expression bodies. The paired notifications become a single RaisePropertiesChanged call with both names, which keeps the same properties notified. I'm keeping CurrentlyAppliedReward and IsCouponApplied because the view uses them to ask before a reward is replaced. ApplyAsync's flow stays the same: it sets the basket, notifies, closes itself and returns CommandSucceeded. The class summary is also being collapsed to a single line, with no change in meaning. A test should check that applying an offer still updates StateManager.CurrentBasket and raises change notifications for both CurrentlyAppliedReward and IsCouponApplied. It should also check that Init still stores the reference LoadAsync uses.